The pearl store list items break in two ways. When a product's description has no parenthesised part (for example just "400 Pearls"), setting the short or long price and description throws an index error and the item never fills in. Video reward items also stay subscribed to the ads manager's video events: re-running their setup attaches the handlers again, and destroyed items keep receiving callbacks. Descriptions without a parenthesis should show the title with an empty detail line. Each video item should react to a video event only once, and only while it exists.

Both SetShortPriceAndDescription and SetLongPriceAndDescription split _productDescription on '(' and then always read and rewrite descriptionSeparated[1]. When the store text has no '(', Split returns a single element, so that access throws. I will check the length first. Only when there is a second part do I put the '(' back on it and pass it as the description. Otherwise I pass string.Empty, and descriptionSeparated[0], the whole text, becomes the title. I prefer this to inventing a placeholder, because the description setters already take the detail and title as separate strings, and an empty detail is the simplest honest result. Text with more than one '(' keeps its current behaviour, since only the first two pieces are ever used.

For the video item, the setup path sets _isVideoItem and then adds ActivateRewardVideoButton to OnVideoLoaded and DeactivateRewardVideoButton to OnVideoOpening. If that setup runs more than once on the same item, each handler fires several times per event. Removing each handler just before adding it makes the subscription idempotent without needing a tracking flag. C# ignores a removal of a handler that was never added, so this is harmless on the first run.

AdsManager.Obj probably outlives the list items. That means its events hold references to destroyed items and call into them later. I will add an OnDestroy that, for video items only, unsubscribes both handlers and also RewardVideoFailedToLoadHandler from OnVideoFailedToLoad. That handler is probably hooked up elsewhere in this class, which still needs a look. OnDestroy checks AdsManager.Obj for null because the manager may already be gone during scene teardown. Tests should cover three things: a description without '(' yields the full text as the title and an empty detail, running setup twice followed by firing OnVideoLoaded calls the handler once, and firing events after the item is destroyed reaches no handler.